The save/load and Facebook invite code in the game class is cluttered. It has throwaway temporaries: a save buffer that is emptied and then appended to, intermediate byte and base64 variables, and a delegate local used only once. The same pattern shows up elsewhere in the project. I want this code tidied so it is easier to read. The on-disk save format and the invite behaviour must not change.

SaveGame clears gameSave to an empty string and then appends gameStats, which is just an assignment. It then UTF-8 encodes the string, base64 encodes that into gms64, and writes it with a StreamWriter to persistentDataPath plus slotToSave. LoadGame reads the whole stream into _encoded and decodes it through a byte array into gameSave. The invite path wraps SharedInstance.InviteCallBack in a FacebookDelegate local before passing it to FB.AppRequest. None of these temporaries carry meaning. I'll collapse them into direct assignments and nested calls, and pass the method group straight in, since C# converts it to the delegate type implicitly.

The encoding chain needs to stay exactly the same, UTF8 then Base64, with WriteLine and ReadToEnd left as they are. That keeps existing save files loading, trailing newline included. The "deleted" sentinel check and the early return when there's no file must stay untouched. I'm leaving the StreamWriter and StreamReader handling as it is and not adding `using` blocks, so this stays purely a readability change. Similar cleanups go into the buttons, Inventory, Menu and worker classes. A test should round-trip a known stats string through SaveGame and LoadGame and check that gameSave matches.